The call list row control in the phone dialer names its labels wrongly. The label that shows the call's time is called the date label, and the label that shows the call's date is called the outgoing-info label. A comment in the code exists only to warn readers about this. The same area has other confusing names: leftover handler names from an old edit control and an old webphone, a "Phote" typo, and vague locals like `m`, `o` and `collection`. I want names that say what each thing holds, so the code explains itself. On screen nothing should change.

Today the row fills its two labels from `callInfo.DateTime.ToLocalTime()`. It puts `ToShortDateString()` into `OutGoingInfoLabel` and `ToShortTimeString()` into `dateLabel`. A comment above those two lines admits that the names and the designer sample texts do not match what the labels show. So anyone who reads `dateLabel` expects a date and gets a time. The comment is a workaround for the naming, not an explanation of real behaviour.

The fix is a rename that keeps behaviour the same. The field now called `dateLabel` becomes a time label. The field now called `OutGoingInfoLabel` takes the name `dateLabel`. Once the names are honest, the warning comment can go. I rename rather than swap the two assignments, because a swap would move the date to x 210 and the time to x 126. It would also put each value under the other label's width (58 vs 78) and alignment (MiddleLeft vs MiddleRight). That would change the layout, which is not the goal.

Order matters, because the new name for one label is the old name of the other. I have to move the existing `dateLabel` aside to its time name first, and only then rename `OutGoingInfoLabel` to `dateLabel`. Otherwise the rename tool merges or clashes the two. In `InitializeComponent` I update the field declarations, the constructions, the designer comment headers and the `Name` strings. Every property stays as it is on each object: Anchor, Location, Size, TabIndex, TextAlign and even the sample `Text`. The runtime assignment overwrites that text anyway. The order of the `Controls.Add` calls must add the same objects in the same sequence: the date-showing label first, then the time-showing one.

Edge cases are about anything that finds these controls by name rather than by field. Because the `Name` strings change, any lookup such as `Controls["dateLabel"]` elsewhere would now return the other label. That still needs a look across the project. The `ComponentResourceManager` created at the top of `InitializeComponent` could also hold entries keyed by control name. I need to check whether any resource entries mention `dateLabel` or `OutGoingInfoLabel`, so they do not silently stop applying.

The same clean-up runs through the neighbouring dialer files. In the phone window the handlers named after `CtrlPhoneEdit1` are wired to `txtPhoneNumber`, so they become `TxtPhoneNumber_TextChanged` and `TxtPhoneNumber_KeyDown`. `Webphone_WebphoneDisposed` becomes `SoftPhoneWrapper_SoftPhoneDisposed`, and the unsubscribe in `Dispose` has to change with it, or it no longer compiles. `ClosePhoteTalkBoxProxy` is fixed to `ClosePhoneTalkBoxProxy`, along with its delegate construction. Locals get names that match their contents: `reversedCallInfos`, `savedStatuses`, `userSetting`, `phoneNumbers`, `numberHelper`. In the group window, `OnSelectedEntityChange(string e, object m, EventArgs o)` takes the names `key`, `sender` and `e`, since `m` is compared to the module and `o` is cast to `MultiEntityArgs`. All of these renames are local, so logic is untouched.

A test should fix the visible behaviour so the rename cannot quietly swap anything. After the row is filled from a known `DateTime`, the label at x 126 should hold the local short date. The label at x 210 should hold the local short time. Their alignment and size should match today. The test should also fix the wiring in the phone window: typing in the number box still updates the hang-up state, and Enter still dials. When the soft phone wrapper is disposed, the window should still close.